When I open section data validation and the selected standard has no validation rule file yet in the data folder, I only get a "No validation rule file was found" message, even though the rules could be built from the standard's catalog. I want the standard's own rule file written the first time it's needed, so validation simply works.

Right now the form builds a PanelForValidationService and loads the catalog for the selected job's section catalog reference. It then asks IsValidationFileAvailable, and if that says no, it shows the no-rule-file message pointing at Common\DataValidator under DataRoot. Nothing ever creates that file, so a fresh data root always lands on the message. FormBaseService.CreateRulesFromCatalog can already write rules from a catalog key and a template. I'll call it before the availability check, but only when the catalog has a key and the file that GetValidationFile resolves for sections does not exist yet. That way an existing file, which a user may have edited, is never overwritten. The writer may not create the folder itself, so I'll make sure Common\DataValidator exists first.

For the template I'll use OpenProject.CurrentTemplateSection, or an empty WCTemplate when there is none. When the catalog is null or has no key, the code should fall through to the existing message unchanged.

Tests should pin down three cases. A keyed catalog with an empty data root should end up with the file and no message. An existing file should be left untouched. A keyless catalog should still show the message.